Visitors standing still while facing front play their idle animation once, then freeze on the last frame. Visitors facing back loop their idle as expected. Front-facing idle should loop the same way, so standing visitors keep animating instead of looking stuck.

In AnimationController, IsLoopingAnimation decides whether an animation state loops. Idle_back, the walk states and the VacTime states return true. Idle_front is deliberately sent to the default branch, which returns false, and a comment states the difference. The result is that any character idling while facing the front plays the idle once and holds it. Visitors placed by the test in rows 3 to 5 can end up in that state, so they look frozen. The fix is to move Idle_front into the looping group and drop the comment, rather than forcing Loop at each call site. That keeps the decision in one switch that every caller already goes through.

In the visitor test I want to check that each placed visitor's current track-0 entry on SkeletonAnimation.state has Loop set to true. The assertion should cover both camps without caring which way the visitor faces, so it fails if front idle stops looping again.